Login routing breaks for every non-standard user group. Group types are now recorded as short uppercase codes, one per group: Counsellor, Corporate user, GDS, Corporate, Sub-agency, GSA, Sub-agency master, Super admin and DSR admin. The login action still checks the stored group type against the old long names, so none of these users land in their branch. Each group type should again route to its own login path: session setup, activity logging and redirect. The existing feature toggles (TC, Corporate, Sub-agency, GSA) must keep gating those paths as they do now.

The login action reads `userGrp.GroupType`, upper-cases it, and walks an if/else-if chain. Each branch compares that value against an `En_UserGroupType` member name that is also upper-cased. There are nine such names: Counsellor, Corporate_User and GDS share the first branch, which also needs `Is_TC_Active()`. Corporate needs `Is_Corporate_Active()`. SubAgency and SubAgencyMaster each need `Is_SubAgency_Active()`. GSA needs `B2BEnableGSA == 1`. SuperAdmin and DSRAdmin share a branch with no toggle. Each branch then sets the session group, looks up the user id and does the group-specific work.

The need comes from moving the group type to short codes. The enum is probably being redefined elsewhere so its members are the codes TAC, CRT, TAM, CRC, SAC, GAD, SAA, SA and DA. Once that happens, the old member names no longer exist and this file will not compile. Also, the stored group type will only ever match the short codes. So every comparison in the chain has to point at the new member, and the mapping has to be exact. Counsellor becomes TAC, Corporate_User becomes CRT, GDS becomes TAM, Corporate becomes CRC, SubAgency becomes SAC, GSA becomes GAD, SubAgencyMaster becomes SAA, SuperAdmin becomes SA and DSRAdmin becomes DA. Mixing up SAC and SAA in particular would send sub-agency masters into the plain sub-agency path.

I could keep the old shape and upper-case both sides. But the new member names are already all uppercase, so `ToString()` alone gives the comparand. I still keep `ToUpper()` on the stored value, so a group type saved in lower or mixed case still matches. I am not turning the chain into a switch or parsing into the enum. Parsing would fail on unexpected values. A restructure would also touch long branch bodies that do not need to change. Keeping the same if/else-if order and the same toggle conditions makes the behaviour change limited to which string each branch accepts.

Edge cases come from the short codes being prefixes of each other: SA, SAA and SAC. Because every check is exact equality, not StartsWith or Contains, they stay distinct. There is also a hidden dependency: the right side only works if each enum member is spelled entirely in uppercase. If someone later adds a mixed-case member, its branch would silently never match. A null `GroupType` would throw on `ToUpper()` here, as it did before. This change does not alter that.

Beyond this file, the enum definition itself needs the new members. Every other place that compares against or writes the old names still needs a look: registration, group management, authorization filters and views. Stored group-type values and any seed data must probably be migrated to the codes, or existing users will fall through the chain entirely.

A test should log in a user of each of the nine group types and check that the expected branch runs. That means the right session group and the right redirect. It should cover a lower-case stored code to confirm case-insensitivity. It should confirm each toggle still blocks its branch when disabled, and that SA, SAA and SAC each reach their own path.